The carbon calculation for a set of devices only returns results for the first device of the first batch. Any later devices, and every later batch, are silently left out. Callers should get the calculations for every device across all batches. They should still get null when no device yields anything for the year.

Right now the batching loop walks deviceIds in steps of quv.SchemaVersion425.BatchSize and awaits each batch's RunDeviceCarbonCalculation tasks. Then it returns companyResults.FirstOrDefault()?.calculations from inside the loop body. So the first pass ends the method. Only the first batch is ever computed, and within it only the first CompanyCarbonCalcResult's calculations reach the caller. The trailing return null is reached only when the loop never runs. I'll declare an accumulator before the loop and flatten each batch's results into it with SelectMany over calculations. The method then returns the accumulator after all batches finish, which keeps the batch-by-batch awaiting intact.

To preserve the null contract, the accumulator starts as null and is created lazily on the first batch. One thing to check: once any batch runs, the result is a list, possibly empty, rather than null. I also need to confirm whether calculations on a result can be null, since SelectMany would throw on that. It's probably worth a look at RunDeviceCarbonCalculation. A test should use more devices than BatchSize with several results per batch, and assert that every device's calculations come back.